In the work order form, the Ctrl+A and Ctrl+D shortcuts fill in the delivery address. When either one fails (for example, a lookup matches no row), nothing happens. The delivery fields stay as they were, the user gets no message, and no error is recorded. Users should be told the delivery address failed and asked to try again. Support should get the exception, logged and emailed as other handled errors are.

In Work_order_2024_KeyDown, the Ctrl+A and Ctrl+D branches each wrap the delivery-address fill in a try with an empty catch. The code that fills CurrentWo_TmpHeader.LevKundeNavn, LevSECVR and LevKundeAtt reads dt.Rows[0]. As the comment there notes, if the filter matches no row, Rows[0] throws. The empty catch then swallows it, and every delivery field stays as it was. From the user's side the shortcut simply did nothing, and nobody learns why.

I'll replace both empty catches with catch (Exception ex). Each one logs through Log_files.Error_log_email using the same "TryCatch" tag and the sanitized DateTime.Now stamp the other handlers use. The location string names the form, the KeyDown handler and the shortcut, so the two branches can be told apart. Each catch then shows the existing "Leveringsadresse fejl. Prøv igen!" LandaroMessageBox. Reusing that wording matches the else branch beside Ctrl+A, so users see one message whichever way the fill fails. I'm not adding a row-count check before Rows[0]. Reporting keeps any other failure visible too, such as a renamed column. The comment that still calls the catch empty needs rewording. The other work order forms have the same empty catches and get the same treatment.

A test should force a zero-row match for each shortcut. It should check that the error is logged with the right shortcut label and the message box appears. It should also confirm that a normal match still fills the header and text boxes with no message.